The purchase receipt edit page has several gaps. If a goods name or code contains a quote, the warning about zero-price lines can break its alert script. A user without the edit right can still delete or update receipt lines from the grid. Deleting a line does not bring the purchase order's progress back in line. A page left open after someone else approves the receipt can approve it again, or save it, which counts stock and supplier money twice. These paths need to refuse cleanly, and tests need to lock that in.

On finish, the handler loads the receipt and its detail rows. For each zero-price line it builds an alert message from BG_GoodsCode, BG_GoodsName and BG_ColorID exactly as stored, then puts that message into a startup script. A name with an apostrophe ends the JavaScript string early, so the warning never shows. I will wrap each of the three values in HttpUtility.JavaScriptStringEncode. The test renames the goods to end in 's and appends &1 to the code. It checks that the page itself renders &amp;1, so normal display stays HTML-encoded. After finish, it expects \u0027s,型号: in the output and TI_InStatus still "0".

The finish handler never checks the current status. It reads the model and goes straight into stock and supplier posting. Two pages open on the same receipt can therefore both approve it. I will reload the model and refuse with 只有状态为未审核可以审核 unless TI_InStatus is "0". The save handler has the same problem, and also lacks a permission check. It trusts ViewState["temp"], which was captured when the page loaded. I will first check S004M006F002, then load the current record from the bus and refuse with 未审核的采购收货单才可以修改 if it is missing or no longer "0". I check the database rather than the model in ViewState because the ViewState copy is exactly what goes stale.

Finish should also call inBus.UpdateSumMoney before reading the model. Lines can change through the grid, so the stored total is probably out of date by approval time, and the supplier posting should use a fresh sum. In the void path, the status test dereferences the model without a null check. I will add one so a missing receipt does nothing instead of throwing.

Row deleting and row updating in the grid need the same S004M006F002 check, alerting 你没有权限操作 and returning before anything is touched. Once a delete succeeds, the linked T_Purchase's TP_Progress has to be recomputed from what remains received. I still need to look at how the order's progress is derived elsewhere, so that deleting follows the same rule.

The permission test inserts a second detail line, so the receipt totals 200, and forces the order's progress to '2'. It logs in a user who holds only S004M006F004 for this page. It finds the grid's postback target from the rendered Edit link, posts Delete$0 and expects the refusal. It then enters edit mode, finds the 更新 link's target, posts an update and expects the refusal again. The quantity sum must still be 200. A fully privileged session then deletes row 0. That must leave 100 and bring TP_Progress back to "1".

The stale-page test attaches a supplier to the receipt and opens two sessions. The first finishes, and BS_QiChuMoney becomes 1000. The second then tries finish and save and must see both refusal messages. Afterwards, TI_InStatus is "1", BI_Stock for that goods and store is 100, and the supplier money is still 1000. These figures show that nothing was posted twice. A test that only checked the message would miss a handler that alerts but still writes.